The LED helpers describe colors the chassis never shows. Doc comments and calls say GREEN, ORANGE and BLUE, but those names are only aliases: "green" lights blue, "orange" lights purple, and "blue" is actually blinking blue. One alias is even misspelled (STTAUS). Anyone reading this code or its docs gets a wrong idea of what the front panel does. The LED control code should name the colors and states the hardware really shows, with matching doc comments, and the misleading alias names should go away, with no change in what the LEDs do.

Every setter in this class passes a value of `LEDColorState` to `m_LEDfunc` or to `m_hdLedBlink`. All of them use the legacy names `LED_COLOR_STATUS_GREEN`, `LED_COLOR_STTAUS_ORANGE`, `LED_COLOR_STATUS_RED`, `LED_COLOR_STATUS_BLUE` and `LED_COLOR_STATUS_OFF`. In the enum these are plain aliases: OFF equals `SS_LED_DARK`, GREEN equals `SS_LED_BLUE`, ORANGE equals `SS_LED_PURPLE`, RED equals `SS_LED_RED`, and BLUE equals `SS_LED_BLINKING_BLUE`. The doc comments follow the alias names, so `setHDDLedHealthy` says GREEN while the LED shows blue, and `setStatusLedShutdown` says BLUE while the hardware state is blinking blue.

The cure is to drop the aliases from the enum and use the `SS_LED_*` members directly. Because each alias has the same value as its target, the numbers reaching `setHDDLED`, `setStatusLED`, `setPowerLED` and `setBackupLED` stay the same. Only the names and the docs change. I could instead rename the aliases to something more accurate, but two names for one value are exactly what caused the confusion. One set of names is clearer. It also removes the `STTAUS` typo without keeping a corrected twin around.

The doc comments need care, because the meaning now splits in two. The HDD "processing" and "fail" states blink in software through `m_hdLedBlink.Start`, cycling the color on and off. The status, power and backup LEDs have no software blink, as the existing comment says. Their "blinking blue" comes from `SS_LED_BLINKING_BLUE` itself. So I describe `setStatusLedShutdown`, `setPowerLedS3` and `setBackupLedProcessing` as BLINKING BLUE. I describe `setHDDLedProcessing` as blinking purple, because the controller blinks `SS_LED_PURPLE`. The inline comments about red-blinking versus steady red stay as they are. The comment contrasting blinking and steady orange becomes purple. The 0~3 index docs and the unchecked cast to `HDDIndex` are outside this task, and I leave them as they are.

Removing the aliases breaks every other user of them. The blink controller writes `LED_COLOR_STATUS_OFF` between flashes, so that call moves to `SS_LED_DARK`. Any other caller in the project, including other assemblies that share the enum, probably needs the same update and still needs a look. The compiler will flag any I miss, since the old names will no longer exist. If some serialized or config data holds these names as strings rather than numbers, it would fail to parse. That is worth checking, though I expect values are passed as ints.

`SS_LED_ERROR = -1` stays in the enum unchanged. None of these setters use it. After the aliases are gone, the enum has one name per state, which also makes reflection or `ToString` output show the real color names.

A test should pin down that each public setter sends the same value to the LED layer as before. For example, `setHDDLedHealthy` passes `SS_LED_BLUE`, `setHDDLedUnknow` passes `SS_LED_PURPLE`, and the status, power and backup "processing", "S3" and "shutdown" setters pass `SS_LED_BLINKING_BLUE`. It should also check that the blink controller alternates the given color with `SS_LED_DARK`. With a fake for `m_LEDfunc`, these checks prove the rename is behavior-neutral.